When the school-no-data export runs in the background and something throws, the view stays stuck in its busy state and the user gets no message at all. A failed export should clear the busy state, record the error in the log, and tell the user that the export failed.

Right now the export runs inside Task.Factory.StartNew. It resolves IDALJblrzt, picks a sort column ("DQDM"), fetches and writes the data, and shows "没有可以导出的数据" when there is nothing to export. IsBusy is reset only at the end of that straight-line path. If the DAL resolution, the query or the file write throws, the exception stays unobserved inside the task. IsBusy remains true, and the user never hears about it. The existing comment already admits this gap.

I'll wrap the whole task body in try/catch rather than attach a ContinueWith. That keeps the reset and the user message next to the work and avoids touching the task's scheduling. The catch logs through _loger.Debug, first with a short text and then with the exception. It sets IsBusy to false and shows "导出失败" through the Dispatcher, because this runs off the UI thread. One edge case remains: the early return when sqlServerService is null still leaves IsBusy set. That needs a separate look.

A test should make the DAL throw. It should then check that IsBusy ends up false and that the failure is logged.